In the box-plot series' Y-range calculation, the local names are opaque. They are max1, d1 and d2. A reader has to trace each one back to learn which is the clipped end index and which are the per-point minimum and maximum values. The same kind of generic name (min1/max1) appears in the uniform data series' visible-range index lookup. These should read clearly, and behaviour must stay exactly as it is.

The loop walks indices from startIndex to an upper bound. That bound is the index range's Max, or 0 when the range is null, clipped to DataSeries.Count - 1. The loop reads MinimumValues[index] and MaximumValues[index] as doubles and folds them into min and max, skipping NaNs. The logic is fine. The trouble is that max1, d1 and d2 say nothing about their role. I'll rename them to endIndex, minimumValue and maximumValue. endIndex pairs with the existing startIndex, and the two value names mirror the MinimumValues/MaximumValues collections they come from.

This is purely a rename. The inclusive <= bound, the null-range fallback to 0, the Count - 1 clip, the boxSeries type check with continue, and the NaN skips all stay as they are. I'm making the same kind of rename in the uniform data series, where min1/max1 hold the visible range's bounds as doubles. visibleMin/visibleMax keep them distinct from the min/max index results that method assigns. No new test is needed. Existing Y-range tests for box plots, including NaN gaps and a null index range, should pass unchanged, because that is what confirms nothing shifted.